The training screen code no longer builds. The layout call that centres the countdown label uses argument names that the layout method does not accept any more. The short `Utils.Units` references for distance, power and heart-rate text probably now resolve to a different `Utils` type. The screen should compile again and keep showing the centred, scaled countdown and the same formatted values.

The countdown animation scales `countDownLabel` by `1 + ratio` and then calls `Layout` with named arguments `horizontalPivot`, `verticalPivot`, `horizontalAnchor` and `verticalAnchor`, all 0.5. The layout method's parameters are now named `x`, `y`, `anchX` and `anchY`, so those named arguments fail to bind. I keep the same four 0.5 values and pass them by the new names, in the same order of pivot first and anchor second. I use the names rather than dropping them, because a bare list of four 0.5 values would not show which one is the pivot and which is the anchor. I still need to check other callers of `Layout` in the project for the same break.

The live-segment distance and the power and heart-rate summary call `Utils.Units.Format…` from inside `Sydenor.UI.Training`. A `Sydenor.UI.Device.Utils` class now exists, and there are probably other new `Utils` types as well, so the short name is likely to be ambiguous or to bind to the wrong type. Writing `Sydenor.Utils.Units` everywhere makes the target explicit. A file-local alias would also work, but full qualification at three call sites is simpler and matches the rest of the code. The formatting itself does not change: a NaN reading still shows "N/A", and time still goes through `TimeFormatter`. A test should confirm that the countdown stays centred while it scales, and that a NaN power or heart-rate value still produces "N/A".